The per-member stack that tracks nested chain-of-command calls on an instance is reached through names that do not match and say little about what they do. The hook-dispatch helper looks it up with StackOfFunctionIndices, while the wrapper accessors fetch it with eoa and release it with eob. Anyone reading or extending these accessors has to work out that all three refer to the same mechanism. I want one consistent, descriptive way to get and to release that stack, used everywhere it is touched, with hook ordering and fallback behaviour exactly as they are today.

Each parm accessor on this data contract has a static dispatch routine in the helper. It asks the instance for the position stack keyed by the member's name, for example "parmIssueDate", "parmRecId" or "parmIsPrimary". If that stack is non-null and non-empty, the hook list exists and the top position is below the list's count, it scans forward from that position for a matching hook. Otherwise it drops to the standard accessor. On the wrapper side, each accessor fetches the same keyed stack, pushes 0, calls into the helper and pops in a finally block. When the count reaches zero it releases the stack.

The trouble is naming. The same stack is read by StackOfFunctionIndices in the helper and by eoa in the wrappers, and it is released by eob. Only the string key connects them. Nothing in the names tells a reader that the helper's lookup and the wrapper's fetch must agree on which stack they mean. I'm settling on getMethodStack for the lookup and removeMethodStack for the release, and applying them at every call site.

I'm choosing a straight rename at each call site rather than keeping the old names as thin aliases that forward to the new ones. Aliases would leave three names for one concept and let new code drift back to eoa or StackOfFunctionIndices. The call sites are uniform, one guard per accessor here and one fetch/release pair per wrapper accessor, so renaming them all together is mechanical. Every guard keeps its structure: null check, list null check, Count > 0, and Peek() below the list's Count. Only the method name in front of each key changes.

The main edge case comes from the helper and the wrappers now going through the same method. The helper keeps its != default check, so it plainly expects the lookup may return null. The wrappers push onto the result immediately, so they expect a usable stack. Whether getMethodStack creates a stack when none exists still needs a look. If it does, the helper's null check never fires, and the guard rests on the Count > 0 test. If it does not, a wrapper that is first to touch a key would fail on Push. I also want every member key to be spelled the same on both sides after the rename, including longer ones like "parmIdentificationNumberRecVersion" and differently cased ones like "parmAttachmentfile".

Beyond this file, the declaring type has to expose the renamed pair in place of the old ones. Every wrapper accessor has to switch over, including parmAllowEdit, parmPerson, parmDescription, parmClassification, the Hijri date members, parmAttachmentfile and parmAttachmentWeb. Any other generated accessor classes for this contract need the same treatment, so a search for the three old names should come back empty before I'm done.

Tests should pin down behaviour rather than names. With no hooks registered, each accessor should go straight to the standard accessor. With hooks registered for the instance's type or its base types, they should run in order from the saved position and then fall through to the standard accessor. A nested call through the chain should see the stack grow and shrink in step. An exception thrown by a hook should still pop the entry, and the stack should be released once the outermost call finishes. One test per value kind, covering dates, strings, Guid, Int64 and NoYes, is enough to show values pass through unchanged.